When a cable sales quote is copied, its attachment list (the divFJXX section) comes up empty or wrong. It should show the attachments of the source quote. Users rely on copying to reuse an existing quote's files without attaching them again.

In Copy mode this page calls LoadFJXX(true, "C", txtBJDID.Text, divFJXX). At two places, one near the top and one further down, the quote ID passed in comes from txtBJDID. On a copy, that textbox probably holds the new quote's ID, or nothing yet, rather than the ID of the quote being copied. So the attachment lookup runs against the wrong record. The source ID arrives as the page parameter XLXSBJD_BJDID, so I'll read it with PageParam.GetRTrimString("XLXSBJD_BJDID") for the LoadFJXX call in both Copy branches. The matching fix on the other page uses a hidden field, txtOLDBJDID2, instead. This page reads the parameter directly, which is probably simpler than adding a field just for this.

The setFJXXControlState call that follows still takes txtBJDID.Text. That looks intentional: the attachment controls belong to the new quote. The Edit branch is left alone. I should still check whether anything else on this page uses txtBJDID.Text in Copy mode while expecting the source ID. A test should copy a quote that has attachments and confirm the list shows that source quote's files. It should also confirm that Edit mode behaves as before.